When the .NET Framework 4 installer cannot be started, for example because the downloaded file is not a real setup program, an install that waits for completion hangs forever instead of reporting the failure. It should come back promptly with the usual "could not start" result (exit code -3), so the agent can log it and carry on. The same applies to the uninstall steps that wait after trying to remove an older framework. Registry keys opened while looking up uninstall entries or reading values should also be closed on every exit, including the error paths.

Right now `WaitForCompletion` takes `processLocker` and loops on `while (!finished)` around `Monitor.Wait`. Only the process's Exited event sets `finished` and wakes the waiter. If `ExecuteProcess` fails, either because `exeProcess.Start()` returns false (which returns -3, "Failed to start process.") or because it throws (the catch builds a return info whose comment says ExitCode is -3), no process ever runs. So no Exited event comes and the wait never returns. The comments near the `waitForCompletion` call in Install and near the wait after `Remove(UNINSTALL, ...)` admit this outright.

I could set `finished = true` and pulse the monitor on the failure paths. But that would report a finish that never happened, and each failure branch would need its own lock-and-pulse. I would rather make the loop condition say what it means: wait only while there is a process to wait for. I null `exeProcess` when `Start()` returns false and in the catch block, and the loop becomes `while (!finished && exeProcess != null)`. Nulling it in both places also keeps a process object from an earlier step, such as a prior Remove, from making a later failed launch look as if it were running. The "Remove found nothing to run" case probably relies on the same field being null, so that path is worth a look when I update its comment. The lock and the re-check under the lock stay as they are.

While I am in this file I also close registry keys on exits that currently leak them. `uninstallRegistryHive` is no longer needed once `GetValueValuePaths` has collected the paths, so I close it right after that, guarded against null. In the value-reading helper, the early return when `objRegVal` is null and the catch block both return 0 without closing `localKey`. I close it in both places, with a null check in the catch, because the open itself may be what threw.

The test should prove that a launch failure no longer blocks. I write a plain text file named `not-a-setup.exe` to the temp folder and run `new DotNet4Install(uri, true).Install()` inside a `Task`. Then I assert that the task finishes within a bounded wait and that `ExitCode` is -3. Running it in a task matters, because without the fix the test would hang the whole run instead of failing. The existing test for a missing setup file, which expects -4, should keep passing unchanged.